The guild dialog tests have no coverage for picking an emblem colour. A player creating a guild can open the emblem editor, press the background colour button and choose a swatch from the colour drop-down, but nothing confirms that the choice reaches the emblem's view model. I want a test that walks through that flow end to end and checks the resulting background colour, so a break in the colour menu wiring is caught.

The existing tests boot the engine, open DialogGuildsMediator, move between tabs through helpers like CreatePage, and read private members with Field<T>. None of them reach the emblem editor's colour menu. The emblem page needs a GuildEmblemIconMediator under its "Icon" child to draw the preview. The dialog's prefab probably does not come with one in the test setup, because a placeholder cannot know about it. Without it, opening the editor probably fails or the preview never binds.

So before opening the dialog I add a small helper. It loads the prefab through ResourceStorage via GuiMediatorsMap.Shared, finds the "_emblem" page, and attaches a GuildEmblemIconMediator to "Icon" only if none exists among the page's children, inactive ones included. Doing it on the prefab rather than on the live instance means the dialog is built with the icon from the start, and the existence check keeps the helper harmless if it runs twice or if the prefab already has one.

The test creates the "Dragons" guild page and clicks "_emblemEditButton", then the emblem page's "_backgroundColorButton". It finds the GuildEmblemColorsDropDownDialogMediator with FindObjectOfType and clicks "_button4". I run two frames after each click so the mediators can react. It then asserts that emblem.ViewModel.Emblem.Background.Color, cast to Color32, equals 0x69, 0xbb, 0x73, 0xff. That pins the fifth swatch to its exact colour, so both the button wiring and the palette order are checked.